The script runner accepts some lines as key presses that are not key names. A line made of a number, such as "97", or a comma-joined word like "A,B" can be read as some other key instead of being rejected. Only exact key names should count as keys; anything else should print the "unknown command or name" message and stop. The wait, click, touch and land commands and real key names must keep working as they do now.

Right now every line is turned into an array of KeyCode up front with Enum.TryParse, and a word counts as valid whenever the parsed value passes Enum.IsDefined. TryParse is lenient: it takes numeric strings and comma-separated lists, which it ORs together. So "97" becomes whatever key has that value, and "A,B" can turn into a key that is defined but was never named. The check on (KeyCode)(-1) only catches words that fail to parse or land on an undefined value. As a side effect, each special-command branch has to reset keys to an empty array.

I'm going to start keys as empty and only fill it in a branch of its own, taken when every word is an exact enum name under Enum.IsDefined(typeof(KeyCode), word). That check works on names only and is case-sensitive, so numbers and comma lists fail and reach a final else that prints the error and returns. Once the names are known to be valid, Enum.Parse is safe to call. The resets in the other branches are then no longer needed. An empty line still passes, because All on no words is true, so it still gives empty keys and one frame. Tests should check that "97" and "A,B" are reported as unknown, that real key names still press their keys, that "wait 0.5" still sets frames, and that a blank line still advances one frame.